Refreshing the Digital Academy list for one part number also wipes the cached rows of any longer part number that starts with it. For example, refreshing PN1001 loses PN10011's entries. Only the refreshed part number's own rows should be replaced, so other products' academy content stays available.

When Request.GetDigitalAcademyListForPn runs for a part number, it clears that part number's stale DigitalAcademyPreviewLocalizeInfo rows and then saves the fresh ones. The row Ids look like "<container>_<PN>", for example "9_PN10011". The clearing step probably selects rows by a loose match on the part number, such as a contains or LIKE pattern, rather than by the exact "_<PN>" suffix. That would catch PN10011 when refreshing PN1001. I need to check how the data access layer builds that delete. I want it to match the exact suffix, not a prefix or substring. Otherwise any part number that is a textual prefix of another would keep clobbering it.

The test should seed a row for the longer number, "9_PN10011", with stand.FirstStart() providing the baseline. It then refreshes PN1001 for GB/en and asserts two things. The seeded row must still exist. At least one row ending in "_PN1001" must have been stored, which proves the refresh itself still happens.